The lateral-weir station command's field-mapping form asks for a HydroID field on both the Stream2d and LateralStructures layers, even though the station calculation does not seem to use it by tag. This forces users to map, or at least see, a field that does nothing here. The form should list only the fields the calculation actually reads: ToSta, RiverCode, ReachCode and ProfileM.

This command builds cRenamedFields, a collection of comma-separated records. Each record names a layer, an input field and its format, and the output tag. It passes them to the join-field form, whose results CalcLWStationsWk reads by tag name. The collection has HydroID entries for Stream2d and LateralStructures alongside ToSta, RiverCode, ReachCode and ProfileM. The comment lists HydroID among the tags the worker looks up, but as far as I can tell the worker only uses the other four. So the HydroID rows only add mapping rows the user has to deal with. If a layer's HydroID is missing or named differently, they probably block the run for no reason.

I'll drop both HydroID records and take HydroID out of the comment so it matches what the worker reads. I'm not keeping them as optional rows, because an unused mapping is still noise on the form. The sibling commands that build the same kind of list (LateralStructures, Bridges, InlineStructures variants) carry the same HydroID pair, so I'm removing it from them too for consistency. I still need to confirm that no worker reads HydroID by tag; a grep for the tag in CalcLWStationsWk should settle it. A test should check that the form no longer lists HydroID and that station calculation still produces the same output with only the four remaining mappings.